The settings dialog and the tests call the gauge and audio objects through short names that say nothing, such as kd(), bn(), kh(), kj(), bo() and bp(). Because of that, you cannot tell which call reads the level-window length, which sets the column height and which sets the column count. A wrong call is easy to make and hard to spot. These members should have names that say what each one reads or sets. Behaviour should not change: same values, same units, same persistence.

MainForm2 loads its spinners from mainForm.audio.kd() divided by 5, and from gauge.kh() and gauge.kj() into the heights and columnCounts slots. On OK it pushes them back through audio.bn(), gauge.bo() and gauge.bp(). The comment has to explain that kd() is seconds, five per spinner step. The same opaque names show up in the initializing branch that fills height and columns. None of this is wrong in behaviour. The problem is that bn and bo are overloaded on GaugeView with unrelated meanings, like pivot, colour and visibility. So a reader of the dialog can't tell a column setter from a pivot setter.

I'll rename at the source, in GaugeView and AudioPlayer, instead of adding descriptive wrappers next to the old names. Wrappers would leave two spellings for the same thing and keep the confusing overloads alive. So kh/bo become GetColumnHeight/SetColumnHeight, and kj/bp become GetColumnCount/SetColumnCount. On the audio side kd becomes GetWindowSeconds, and its int setter bn becomes SetWindowSteps. That keeps the asymmetry visible: the getter returns seconds and the setter takes spinner steps. The dialog's comment then just restates that the value is seconds, five per step.

While I'm in GaugeView I'll also rename the other cryptic members its constructor, Draw override, settings routines and level accessors use, and the colorFon field becomes needleColor. Every caller must follow, including the tests that reach private members by string, like "colorFon" and "ce". Those string lookups won't fail to compile, so I'll have to look for them specifically. The existing tests already pin down behaviour: persistence round-trips of 12 and 30, a window of 3 steps giving 15 seconds and a 15000 ms interval, and OK versus Cancel in the dialog. They only need the new names and should pass unchanged.